The ruby shop dialog sends its server page-view logs with a bare type code of 7. This happens for each purchase button and for the commercial-transactions, payment-help and gold-terms links. Nothing at the call site says that 7 means "page view", so readers have to look it up, and a search for page-view logging misses these calls. The other dialogs have the same habit. Each of these calls should say which log type it sends by name. The JSON sent to the server must not change, so the analytics data stays consistent.

In the button handler of AddRubyDialog, each Button_item01 to Button_item06 case calls Native.TrackPageView with a path. It then sends a server log built by LogController.GenerateLogDataJson(7, 0, 0, path, null), wrapped in brackets and passed to WebRequest.sInstance.sendLogData, and finally calls PurchaseItem with the matching index. The TokuteiButton, ShikinButton and RubyButton cases do the same logging, but only when GameController.IsInGameScene() is true. After that they track the page view and open the matching help web view. Every one of these calls passes the literal 7 as the log type.

The problem is readability and consistency, not behaviour. The 7 is a magic number. LogController already groups its log kinds under a LOGTYPE enum, and PAGEVIEW is the page-view member that every one of these calls actually means. Using that name at each call site makes the intent plain and ties the calls to one definition. Before I change anything, I need to confirm that LOGTYPE.PAGEVIEW really has the value 7. If it has a different value, this stops being a pure rename and would change the data the server receives.

I will pass (int)LogController.LOGTYPE.PAGEVIEW, cast to int, because GenerateLogDataJson takes an int for the type. I also considered changing GenerateLogDataJson to take the enum directly. That would be tidier, but it means changing its signature and every caller in the project at once. Those callers include the ones in GameController, ConfigDialog, ChargeProtectionDialog and PasswordDialog, and possibly other log types that still pass numbers. Another option is a local constant in this dialog, but that would just copy the enum and could drift from it. The cast keeps the change mechanical and leaves the method untouched.

Everything else in each case stays exactly as it is. The path strings, the two zero arguments, the trailing null, the bracket wrapping and the order of TrackPageView and sendLogData do not change. The IsInGameScene guard on the three help buttons also stays. It already decides whether the server log goes out at all, and this change is not meant to alter that. The item buttons still log unconditionally before calling PurchaseItem, and PurchaseItem still ignores presses that arrive before the item list has loaded.

The same substitution belongs in the other dialogs that log page views with 7. ChargeProtectionDialog uses it for the parental-gate success and failure paths, PasswordDialog for its success and failure paths, and ConfigDialog for its security and help links. GameController uses it for the boot-start log. GameController also has bare item ids for the field, chicken coop, rock and rockstar objects, which can move to the ItemList names in the same pass. Each of those needs its value checked against the enum the same way. After that, I should search the project for any remaining GenerateLogDataJson(7 calls, so the codebase is not left half converted.

A test should pin down that the output is byte for byte the same. For each button case, the JSON produced for the server log should carry type 7 with the same path as before. It should also check that the guarded help buttons still send nothing when not in the game scene, and that TrackPageView is still called with the same paths. A simple assertion that (int)LogController.LOGTYPE.PAGEVIEW equals 7 would catch any future reordering of the enum, which would otherwise quietly change every page-view log.